The time-formatting helpers in TimeManager have two small readability problems. They store the result in a throwaway local only to return it on the next line. Worse, the fractional component is named `fNanoSecond`, though it actually holds hundredths of a second, which misleads anyone reading or maintaining the timer display. Please tidy these helpers so the code says what it does, without changing any output.

The date helper builds a string with `DateTime.Now.ToString("yyyy/MM/dd")` into `strTime` and immediately returns it. The two timer formatters, one reading `f_StartTime` and one `f_Timmer`, each do the same thing with `temp`. Those formatters split seconds into minutes, seconds, and a third part computed as `(int)(value * 100 % 100)`. That is a value from 0 to 99, i.e. hundredths, yet the variable is called `fNanoSecond`. I'll rename it to `fHundredths` in both places and return the formatted expressions directly. Everything else stays as it is: the casts, the arithmetic, and the format strings, including `{2:000}`, which pads hundredths to three digits.

This is a pure refactor, so any test should check that output is byte-identical. For example, 125.5 seconds should still produce "02 : 05 : 050". The date string should still depend on the culture's separator, as the existing comment notes. A similar redundant local in the tutorial pose-path helper gets the same inline-return cleanup for consistency.